The shipping tests stop once a saved shipment reopens correctly, so the actions that matter most after saving are never exercised. Auditing a shipment should post its receivable to the sale order, and un-auditing should take it back. Deleting from the shipping list should remove the header and its lines. Deleting a shipment verification should make its purchase line ready to ship again. In the new shipment editor, packing every line into a box does not work today for lines taken from the order. Packing should work, the box should save with the shipment, and it should read back when the shipment reopens.

Today each shipping scenario saves a shipment, reopens it and checks that the header, number and line count survive. After that it closes the form. For the old editor nothing checks what btnCheck and btnUnCheck do. Nothing checks that btnDelete on sm.ShippingList removes anything. In the new editor, boxes are never opened. In the verification flow, nothing looks at the purchase line the verification points to. These are the actions other modules depend on, finance and SCM in particular.

Packing in the new editor fails for a plain reason. When a line is copied from the order, the editor copies only the columns that the sku table shares with the source. The piece columns that FrmNewBox works from stay empty: pcs, finished_piece_count and surplus_piece_count. So the dialog probably has nothing to hand out. I will fill these when the line is created. pcs takes the order line's piece count, or its quantity if there is no piece count. finished_piece_count starts at 0, and surplus_piece_count starts equal to pcs. I only fill pcs when it is DBNull, so a value that came across from the source is not overwritten. The second gap is that a newly added box row has null sizes: length, width, high, net_weight, area and quantity. Adding goods to the box reads those sizes. I could give them defaults inside FrmNewBox itself. But its Load already reads sm_ship_list_new, and the editor creates the dialog before it is shown. So I set DefaultValue to 0m on those columns right after constructing the dialog, before anything else touches it. That leaves the dialog's own code alone and only affects boxes opened from this editor.

For the old editor, the test audits the reopened shipment and expects "审核成功". It then finds exactly one CBizFiRecemoneyItem row whose ori_rece_id is the shipment number. That row's order_no should be SO26010001, and its amount should equal the sum of amount over the shipment's sku lines. After un-auditing it expects "撤销审核成功", and the receivable row should be gone. From the list, the test marks the found row's Selected column and deletes it, answering two dialogs. It then checks that no CBizSmShipHeader row and no CBizSmShipSku row remain for that ship_header_id.

For the new editor, the test calls OpenBoxes and types BOX-1 into txtboxno. It adds the goods and saves the box, picking every line through the existing PickAll helper. It then closes the editor and reopens it by ship_header_id. After reopening, sm_ship_list_new should hold one row with box_no BOX-1, and sm_ship_box_detail_new should have as many rows as there are sku lines. Every sku line should also show surplus_piece_count of 0. That last check is what catches the missing piece counts: with empty pcs the surplus could not come out at zero after packing.

For verification, I read freight_status of the CBizScmPoSku row "pos-1" through a small lambda. I expect P2 right after saving and P1 after deleting the verification from its list. I also assert that the CBizSmShipVerifyHeader row is gone. The two states, before and after, show that the delete releases the purchase line and does not just drop the header.

Some things still need a look. The delete confirmations may differ in count between the two lists; both are answered with two OK clicks here. PickAll must suit the box dialog's picker. The receivable amount check assumes the sku amounts are already final once the shipment is reopened. If any of these do not hold, the assertions will show where.